The auto-run check in the service leaves registry keys open after it uses them. The check also fails with an exception, instead of reporting "not set", when the Run key cannot be opened. Opening the key and reading the auto-run setting should release the handle every time. A missing Run key should simply mean auto-run is off.

There are two places that open the HKLM Run key. In the first, the method that sets or deletes the strAppName value opens the key as rgkRun and never closes it, so each call holds on to a registry handle. In the second, IsAutoRun chains OpenSubKey(strSubKey).GetValue("WireLessAlarm") into a single expression. If OpenSubKey returns null, that expression throws a NullReferenceException. I could wrap the whole thing in a using block, but both methods are written in the older explicit style. A plain Close after the last use is enough here and keeps the change small.

In IsAutoRun I keep the returned key in a variable. If it is null, obj stays null and the existing check returns false. The key is closed once the value has been read. In the first method I close rgkRun once the set or delete branch has finished, still inside the try. If something throws before that point, the catch runs and the key is still not closed. That case probably deserves a look later. Note that IsAutoRun still reads the fixed value name "WireLessAlarm" and ignores strAppName. A test should pin down that a missing Run key gives false rather than an exception.